The cell view class is full of misleading names. The lambdas that look up the child Image and TextMeshProUGUI both call their parameter "cntr", which suggests a container. The string in the mystery-box handler is called boostName, even though in the voice cases it holds a signed value shown as the effect's text. The parameters of the appear and disappear handlers are spelled "misterBox". I want these names to say what the values are, so the code is easier to read and maintain. Behavior must not change in any way.

Right now the constructor finds ContentImage and ContentCountText with Single over GetComponentsInChildren. Both lambdas name their parameter cntr, but one receives an Image and the other a TextMeshProUGUI. I'll rename them img and text so each one reads as the component it checks. In the mystery-box handler, boostName starts as "MysteryBox." plus the definition name. AddVoice and DecVoice then overwrite it with " +" or " -" and the value, and pass it as the second argument to FlyGameVoiceEffect. The comment already says the boost cases leave it unused. So the only reader is the voice effect, where it acts as descriptive text beside titleText, and "description" fits that better than "boostName". I'll reword the comment to match, keeping what it says.

MisteryBoxAppeared and MisteryBoxDisapeared take an IMysteryBox named misterBox and never use it. I'm renaming the parameter to mysteryBox to match the handler above. I'm deliberately leaving the method names alone, even though "Mistery" and "Disapeared" are misspelled. They're protected and are probably wired up as event handlers, with the comment noting that Dispose removes the handlers. Renaming them would mean touching the subscription and unsubscription sites and any subclasses, which I'd need to check first. Keeping this to local and parameter names means only a named-argument use of misterBox outside the file could break.

All of these are purely local renames. There are no string literals involved except the unchanged "ContentImage", "ContentCountText", " +", " -" and the interpolated default. Callers bind these parameters by position, and C# named arguments on event handlers are unlikely. I should still search for any named-argument use of misterBox before finishing. No new test is needed beyond confirming the project compiles. If anything, an existing test should still see the same text passed to FlyGameVoiceEffect for AddVoice and DecVoice.